The training browse panel links its Open, Print and Email User menu commands to their metadata entries using bare numbers typed straight into the code. Nothing ties those numbers to the rest of the training module's menu definitions. If an id changes in one place, the commands can quietly pick up the wrong caption, permission or visibility. I want these three commands to take their ids from the training module's shared menu key definitions, so there is one source of truth. How the commands look and behave must stay exactly the same.

Right now the operations region calls parentForm.ApplyMetadata three times: openToolStripMenuItem with 1882, printToolStripMenuItem with 3852 and emailUserToolStripMenuItem with 3420. These are literals with no name. A reader can't tell what they mean, and nothing stops them drifting from the ids the training module defines for its menu bar. The module probably already keeps those ids together under TrainingMenuBarKeys, with OpenId, PrintReportId and EmailUserId. Before relying on them I still need to check that they exist and that their values are exactly 1882, 3852 and 3420. If any value differs, this stops being a readability fix and changes behaviour.

The fix in the operations code is small. I swap each literal for the matching named key and leave the calls, their order and their targets unchanged. I pick the existing shared keys over a private set of constants in this panel. A second local copy would only repeat the problem, with two places to keep in step instead of one.

InitializeComponent also uses the same three numbers. metadata containers for the context menu get Id = 1882, 3852 and 3420 and are tied to the same three menu items. I am deliberately not replacing those with the named keys. That method belongs to the designer, and the designer writes property values back as literals every time it saves. A hand edit there would be lost on the next save, or could confuse the designer when it reads the file. So the context-menu ids stay as literals, and the value of routing ApplyMetadata through the keys depends on the two staying equal. I'll note that for whoever changes an id later.

Since I am re-saving the designer file anyway, its generated locals get renamed. The current names, PanelMetadata12 through PanelMetadata16, ViewDefinition12, FieldObject20 through FieldObject26 and NameMetadata1, are unclear. They don't match what the objects are, and their numbering starts in odd places. After regeneration they become metadataContainer1 and 2, metadataLinkableContainer1 to 4, viewDefinition1 and fieldObject1 to 7. This is only a rename, and the wiring must not change.

The renamed containers must still link up the same way:
- the internalMenuStrip container with its -1 linkable child goes onto trainingGrid.MetadataIds, and is also nested inside the BrariVanGrid container;
- the BrariVanGrid container is added to the panel's own MetadataIds, with trainingGrid as ThisComponent.

The view definition must keep its six hidden fields (LanguageID, Password, PASSWORDFLAGS, SelfServiceAccess, SessionID, SID), the UserId primary key, MaxRows of 5000 and the table tiuser. I'll check each pairing carefully, because swapping two field objects during a rename would hide the wrong column without any error.

One edge case: the method returns early before the module commands when its guard condition is met. That path stays the same, so nothing new runs there.

For tests, the most useful check pins the three key values to 1882, 3852 and 3420, or better, asserts they equal the Id values on the context menu's metadata containers, so drift between the two becomes a failure. A panel-level check should confirm that after ApplyMetadata the three menu items still show their expected captions and states, and that the grid still hides the same columns and keys on UserId.